Drawing calls into the native module through opaque entry points whose names give no hint of what they do. Anyone reading the drawing wrapper cannot tell what fetches the layer and text-style tables or fills the select-all set. Readable names are needed, with behaviour unchanged.

Right now LoadWrappers builds the layer table from Module.ada(Native) and the text-style table from Module.acz(Native). SelectAll fills a fresh Selection through Module.adb(Native, selection.Native, 15). These names are unclear, so every reader has to work out from the call site what each one returns. The same problem runs through Selection (afr, acu, acv, acx) and the viewport code (acy). So I'm giving the Module entry points descriptive names across the project: GetLayerTable, GetTextStyleTable and SetDrawingSelection here. I'm not hiding them behind a new helper layer, because a plain rename keeps the call sites one-to-one with the native module.

Arguments and return types stay identical. That includes the literal 15 passed to SetDrawingSelection, the 352 offset for the name table and the 208 offset for the selection, all left untouched. Nothing else in LoadWrappers or SelectAll changes. The declarations in Module have to be renamed in the same step, or the build breaks. I'll check that no other file still uses the old short names. A test should confirm that SelectAll still returns the same entities, and that Layers and TextStyles stay populated after load.